The communication form no longer builds against the current YSSAddin host interface. It refers to members of the host's enums by names that the interface does not use, or uses inconsistently with the rest of the form. These include the communication function code, the controller mode, the communication type and the status icon. The form must compile again and behave exactly as before. Reading system data has to fill its list rows. The Front, RS485 and Ethernet panels have to enable correctly. Going offline has to show the offline icon. Nothing the user sees should change.

RefleshCommData leaves early unless the step's CommFuncCode is CI_DCU_READ. Further down, a model that is neither YS1020 nor YS1050 gets ContMode PROGRAMMABLE and a blank row 9. SetControlEnabled switches on CTYPE_FRONT, CTYPE_RS485 and CTYPE_ETHER to decide which group boxes and radio buttons are enabled. The offline path sets the status label with CommStatusICON.OFFLINE. All of these are members of enums under YSSAddin.IYSS_Host. The rest of the form is being moved onto the interface's current names: SGET_RANDOM for the random register reads, MODELINFO_* and SGET_MEMORY for the other steps, Front/RS485/Ethernet, and CommStatus_* icons. Left as they are, these references either fail to resolve or describe the same thing by two different names in one class.

The filter in RefleshCommData matters most. The execution steps built in the setup file read their register keys with SGET_RANDOM, including the eight-key block, PNO_CTL_1700 and PNO_Y3TP. The filter has to compare against that same member. If it does not, every random-read result is skipped and the list view never fills. So I will point it at SGET_RANDOM rather than at some other read code.

For the remaining references I will use the interface's names directly: ControllerModes.ProgramableMode, CommunicationType.Front, RS485 and Ethernet, and CommStatusICON.CommStatus_OFF. I will not cast to numeric values or add local aliases. Either of those would hide a mismatch the next time the interface changes. I will also keep the fully qualified YSSAddin.IYSS_Host prefix already used here, so these lines do not depend on which Imports each partial file carries; those Imports are changing in the other files.

SetControlEnabled has no Case Else. If a type fails to match, no panel is enabled. The three cases therefore have to cover the same three transports the form offers. The TuningForm and the other partial files of this class are being moved to the same names, and any remaining references elsewhere still need a look. A test should first confirm a clean build. It should then check that a system-data upload fills the list rows, that each transport selection enables only its own group box, that a model other than YS1020 or YS1050 leaves row 9 blank, and that disconnecting shows the offline icon with row 0 reading OFFLINE.